In the cashier withdraw view, a refresh that is only meant to update status, called with null command arguments, also slides the withdraw bank details menu open. This happens when there are no saved banks, or when the saved-bank branch is not taken. That pass should update state without opening the menu.

Today the handler rebinds `DroupDownWithdrawBanks.ItemDataSource` to `vm.SavedBanksList`. If that list is empty, it calls `LoadBankMenuSlide(vm.GetJSONWithdrawBankDetails())`. The outer `else` branch makes the same call when the saved-bank path is skipped. So a pass that runs only to refresh status, which arrives with `objCommandParameter` null, still opens the bank details slide as if the user had asked for it. The command parameter is the only signal in this code that tells a real user action from a status-only pass, so I'll gate both `LoadBankMenuSlide` calls on `objCommandParameter != null`.

I won't add a separate flag or an early return. The rebinding of the dropdown and the `IsVerifiedBankAccount` handling should still run in the status pass, and a guard at each load site keeps them running. I'll also extend the comment to note the null-argument exception. A test should check that a null parameter with an empty saved list opens no slide, a null parameter with the outer branch taken opens no slide, and a non-null parameter still loads the withdraw bank details in both cases.